The game hard-codes Windows backslashes when it builds content paths. On other platforms, levels, the main hub and music fail to load, or fail to be recognized. Content paths should work wherever the game runs, and the project should still build with the trimmed Farseer dependencies.

Every place that builds a path does it as Content.RootDirectory + "\\" + name. That covers level loading, door transitions, the pause and credits menus, the startup levelString and the MP3 track loading. In this file the special handling after deserializeAllEntities runs only when currentLevel.filename equals "Content\\main.xml" exactly. Once the callers build paths with a forward slash, that comparison stops matching and the main-level player positioning is silently skipped. So I have to change the literal to "Content/main.xml" at the same time as the callers.

I use forward slashes rather than Path.Combine because Windows also accepts them. A single literal also keeps the exact string comparison predictable. A test should load main.xml through the normal path and check that the branch on the main level runs. I also drop the unused FarseerPhysics.Collision and FarseerPhysics.Tools usings here. Those namespaces are probably gone from the physics library now in use, and the other files need the same check.